When a formula is opened as a Multiblend sub-recipe, the consolidated/internal constraints view checks permissions badly. A user without update permission should see the constraints read-only, and an included sub-formula the user cannot read should mark the formula as having blocked recipes. Today a missing permission probably raises an error instead. Also, formula types marked to ignore data permission pass unchecked. Only the permission actually held on the record should decide.

Both checks in this view model, CanEditConstraints and the sub-formula part of HasBlockedRecipes, call Permissions.HasDataPermission with throwExceptionIfNoPermission: true. That reads as though it meant "be strict", but it probably makes a missing permission throw rather than return false. Then CanEditConstraints never yields a read-only view, and the Any over IncludedSubFormulas never counts an unreadable sub-formula as blocked. The other gap is in HasDataPermission itself. It returns true at once when the mapped domain type has IgnoreDataPermission, so a sub-recipe of such a type always looks editable and readable here.

Simply dropping the throw flag would still leave the IgnoreDataPermission shortcut. I will add an optional onlyExplicitPermissions parameter, defaulting to false, to IPermissionSet.HasDataPermission and its implementation. When it is set, the shortcut is skipped and only the permission held on the object counts. Both calls here will pass it instead of the throw flag. Because of the default, other callers keep their current behaviour. Tests should cover a user without Update getting CanEditConstraints false, and an unreadable sub-formula setting HasBlockedRecipes, each with no exception, including for an IgnoreDataPermission type. Sub-formulas with Id -1 stay excluded.